The enum members for drillthrough types and report layout types are being renamed across the data layer. The Lordanor provider still uses the old member names. It has to build against the new names and keep its current drillback and drillthrough behaviour unchanged.

ExecuteDrillthroughReader checks whether the report's drillthrough type is the drillback value of ReportDefinition.Drillthrough.DrillThroughTypes. If it is, the report goes whole to ExecuteDrillback. Otherwise the reader rearranges the axes, switches off session calculations and forces the layout type to Report.LayoutTypes.Tabular. The rename elsewhere probably makes drillback become LordanorDrillback and the tabular layout become Relational. The sibling edits follow the same pattern: Grid becomes MultiDimensional, DrillModes.None becomes NoDrill, and several QueryTypes and Axes members change. So both references here need updating.

I am only swapping identifiers, with no behavioural change. The early return stays, and the rest of the tabular setup stays as it is: non-empty columns, no member-property-to-column conversion, and the row member convertors. It still needs a look whether Relational carries exactly the meaning Tabular had, and whether other Lordanor files use the old names. A test should pin two things: a drillback report is routed to ExecuteDrillback, and any other drillthrough ends up with the relational layout.